The rebuilt Menu and Kitchen test scenes do not match how the game's scripts find and toggle their objects, so several behaviours go wrong. The achievements Back button does not hide and reappear with the achievements screen. The kitchen window (Prozor) and the oven timer can stay visible after the scripts turn them off. The rating panel starts with all stars and verdict words already showing. The kitchen's back-page button is visible at start. The cleaning mask texture is too small for its real resolution. The scenes should start and toggle the way the real ones do, so that the Menu and Kitchen tests check real behaviour.

The scene builders put each scene together with SceneKit. Alias maps a name the scripts look up onto the object that actually exists. Hold groups children under a holder, and I read it as making them show and hide with that holder. Hide sets the starting visibility. In the Menu scene, Back_Ach is hidden on its own, next to goAchivment and goTrofeji. There is also a separate "goProzor" entry in the hide list, beside "Prozor". In the Kitchen scene there is no mapping for "goRernaTajmer", even though "goTajmerRerna" exists. RatingPanel only holds the rating pieces and leaves their visibility alone. The Maska texture is 256 by 256.

Most of the problems come from one cause: the scenes and the scripts disagree about names or grouping. If a script asks for "goProzor" or "goRernaTajmer" and gets some other object, its SetActive calls do nothing useful. Prozor stays up when the Escape prompt opens after tapping CollKitchen, and the oven timer stays up after a good bake. The right fix is an alias to the real object in each case. I do not want a second placeholder object, because that is exactly what hides the bug. Once "goProzor" resolves to Prozor, listing it separately in Hide is redundant, so it should go. Back_Ach is similar. It should belong to goAchivment rather than be hidden by itself. Then going back from the achievements hides it, and Menu_Dugme then Achievement brings it back with the trophies. So I hold it under goAchivment and drop it from the hide list. I prefer that to teaching GuiClass to toggle Back_Ach itself, because the scene grouping is what the scripts assume.

The rating panel is the other gap. The scripts probably switch on only the stars earned and the single matching word. If everything starts visible, a perfect bake still shows good_text, bad_text and Bad. So RatingPanel should hide Good, Bad and the three text objects. It should also hide the five ZvezdiceRate entries through Numbered. Every game that calls RatingPanel then gets the same clean start. The summary comment should say that the stars and words begin hidden.

In Kitchen, goBackStrana needs to start hidden next to goNext and the others. The Own<Ukrasavanje> mapping already points "goBack" at it, so probably only the decorating flow should reveal it. The Maska texture grows to 1024 by 1024. The scratch-off brush then works at a realistic scale, and a tap away from the centre clears pixels far from (128,128). The 100 by 100 brush texture stays the same.

A few edge cases need care. A plain Hide of a held child might fight the holder, which is another reason to take Back_Ach out of the hide list instead of keeping both. The new aliases must not collide with existing names in their scenes. The other Menu aliases and the Size calls stay as they are.

The tests should pin several things down. Back_Ach hides with goTrofeji and returns when Achievement is opened again. Prozor is not shown when the exit prompt opens from the kitchen view. goBackStrana is hidden after the intro. goTajmerRerna is hidden when goRate appears after a bake. A perfect rating shows exellent_text and five stars, with no good_text, bad_text or Bad. The mask clears at a point around (880,512) after a tap near that spot, while a corner pixel stays opaque. The touch-drag and achievement-scroll fixes in other files have their own assertions, and these scene changes let those flows run.